The shop setup assigns the launcher, jacket and health strips on the upgrade object by looking up its fields by name at runtime. That is fragile: a renamed field fails only at runtime and is missed by refactoring tools. I want these assignments checked by the compiler instead.

Right now a loop goes over the names "launcherstrip", "jacketstrip" and "healthstrip". For each one it calls typeof(Upgrade).GetField(name).SetValue with the result of Obj(name, shop, false). If a field is renamed or turned into a property, GetField returns null and the setup breaks only when it runs. Find-references also misses these uses. The next lines read upgrade.launcherstrip and upgrade.jacketstrip directly, so the code already depends on those members existing by name.

I'll replace the loop with three plain assignments, each calling Obj with the same name string and the same shop and false arguments. The behaviour stays the same. The neighbouring Fill helper probably works by reflection as well, but I'll leave it alone, since it covers many fields and changing it is a bigger job. A test should check that all three strips are set and non-null after setup, and that the launcher and jacket model lookups still find their children.